The round-trip test between GEDCOM and the device database covers only the simplest tree. Recent fixes have no test. These include pictures attached to a death event, lowercase pedigree values such as "adopted", birth dates with a month, documents that should be skipped when document copying is off, and a second conversion run on the same form. A cancelled transfer to GEDCOM also needs to leave no file behind. The test should exercise all of these, so that a regression shows up instead of silently corrupting a user's tree.

Today GedcomToSqliteAndBack writes a small tree with one portrait for John. It copies empty.sqlite into Application.StartupPath around a single ConvertToDevice call and checks that the summary starts with "0 errors, 4 individuals, 1 families". It then reads back a single row from tblBR. After that it exports the whole file and a changes-only file and checks lines in the text. None of this touches the cases that the converters have just been fixed for: the PEDI value is now lowercased before matching, a death event's media is now exported as Death instead of Baptism, SqliteToGed throws when cancelled, and GedToSqlite resets its counters and id state at the start of each run.

I want the fixture to carry each of these. John's DEAT gets an OBJE pointing at a second copy of the jpeg, grave.jpg, substituted in as {1}. John also gets a txt document. Mary's birth becomes JUN 1902, which I expect to pack to 19020600 in BirthSD. Ann's FAMC gets "2 PEDI adopted" in lowercase, so the old case-sensitive Contains("Adopted") would have missed it. I turn CopyDocuments off on form1.settings. The document should then be skipped, and the summary should read "2 pictures", meaning the portrait and the grave. Because tblBR now holds more than one row, the portrait lookup needs to select the person row with IDType = 0 rather than take Single over the whole table. The export check gains "grave.jpg". The death-media fix puts it under DEAT, though I only assert that the name appears.

For the child relationship I capture the children list from GetChildren and ask GetCPRelationship for children[0].IDCPDad to be "Adopted". This assumes Ann comes back first. She is the first FAMC in the file, but the ordering of GetChildren still needs a look before I rely on it.

Cancellation is tested by calling SqliteToGed.Convert directly with a progress callback that returns true. Answer(DialogResult.Yes) is queued first, presumably for the confirmation the cancel path asks for. The converter throws a plain Exception, so Assert.Throws<Exception> matches the exact type. The point is that cancelled.ged does not exist afterwards.

The last part converts the earlier changes file back to the device as a new sqlite. I check that the IDMRHead setting points at a marriage whose husband is Thomas, the first person in that file. This is the second ConvertToDevice on the same Form1. If GedToSqlite kept nextIDMR, initialIDIR or usedIDSRs from the first run, the head would probably point somewhere wrong. That makes this the test for the reset.

Two conversions to the device both need the template file in the startup folder. So I move the copy, convert and delete into a small static helper, ToDevice, instead of duplicating the try/finally. It returns the summary so the first call can still assert on it. A helper keeps the template from lingering between runs even when a conversion throws. An alternative is leaving the template in place for the whole test, but that would leak into the host folder if an assertion failed midway. The only other edit is a using for System.Collections.Generic, which the List<Child> out variable needs.